The list control cannot show or edit anything beyond plain text per cell. Cells have no checkbox, no per-cell style, and columns have no editor. Screens such as the model criteria list need cells that can be ticked or edited in place, each column with its own kind of input.

Right now BListViewModule holds only `donnee`, and BColumnHeader carries display settings such as `_NonVisible`. When a row is built, the code creates the item, gives it alternating back and fore colours by `i % 2`, and then reads its `Reference`. Nothing lets a cell carry a check state or a style, and nothing gives a column an editor. I want to add these members in a separate file. So I make the struct and the class `partial` rather than growing this file. The new members include the cell's check state and appearance and the column's editor index and checkbox flag.

In the row loop I call `Decorer(vue, ligne, visibles)` right after the alternating colours are set. That way a cell's own style or checkbox can override the line defaults, and it runs before the reference is handled. A test should check that alternating colours still apply when a cell has no special appearance. It should also check that a checkbox column renders its state on every visible column position. The rest of `Decorer` needs a look for how it handles hidden columns.